A form saved to a file and loaded back does not reliably come back as it was. Once the original form has been destroyed, the copy read from disk should have the same name and the same controls in the same order. Each control should keep its type, position and size, and the button's id should again find the loaded button. Texts, list items, combo selection and calendar date must survive too. Destroying a form whose controls are reached more than once should not fail. Release builds should not print style warnings during this. Save/load is how layouts are stored, so it has to round-trip.

Today the static GLUObject.Destroy calls the instance Destroy on any non-null object. The protected Destroy clears _parent and tag and sets destroyed, but it keeps the id. That causes two problems for a save-then-destroy-then-load cycle. First, when a form is torn down, an object can be reached twice, for example a part that is also registered as a child. The second visit runs Destroy again on an object that is already gone. Second, the destroyed button still holds "sendButton". When the saved copy loads with that id, lookup through GLUObject.GetObjectByID may not return the new button, or registration may clash.

I want the fix to be small and local. In the static Destroy I skip objects whose destroyed flag is already set, so each object is destroyed only once however many paths reach it. In the instance Destroy I reset id to the empty string before marking the object destroyed. That releases the id so a loaded copy can take it. I prefer this to having the loader rename or override ids. Keeping the original id is exactly what lets a saved layout be looked up by id again.

RemoveChild on GLUControl calls orderList.Remove and _children.Remove unconditionally. During teardown a control that is already destroyed can still be asked to drop a child, because its parts let go of their children. At that point those lists may be gone, so both calls need a null check and should do nothing when the list is missing. I still need to look at whether other child-list methods hit the same path during destruction.

Loading a form probably resolves style names through the implicit string-to-GLUStyle conversion. That conversion currently warns whenever a non-empty name is not found. For a plain round-trip this is noise, so I will only log the "Style not found" warning when GLU.debug is set. The conversion still returns the same result. Only the logging condition changes.

The test should pin the whole round trip. It builds a form holding a button with an explicit id, a label, a text edit, a list box with two items, a combo box and a calendar with a fixed date. It records the layout as each non-internal child's name and bounds, saves the form, destroys the original, and loads the file. Then it checks that the result is a GLUForm with the right name. The child names must come back in order with the expected concrete types. The layout string must be identical, and GetObjectByID("sendButton") must be the same object as the loaded button. Button, label and text edit texts must match, the list items must be apple and pear, the combo text must be "small", and the calendar date must be the same. The internalChild filter keeps built-in sub-parts out of the name and layout comparisons.